When a mission is cleared, the clear flag and the best star rating should both be written to the single mission record being played, looked up once. That way the result that gets saved is reliable, and the clear logic is easier to follow.

Today the clear handler goes through PlayingMission three times. It sets Clear, reads Star, then writes Star back as the larger of the old star and the one just earned. PlayingMission is probably a property that resolves the record on every access, so each use can repeat a lookup. I want to resolve it once into a local SaveData.PlayerData.MissionRecord and do all three operations on that. Adding a cached field would be the other route, but it would bring its own staleness problems.

This only works if MissionRecord is a reference type, so I still need to confirm it is a class. If it were a struct, writes to the local would never reach the saved data. The star is computed from checkStarTime0 and checkStarTime1 as before, and Mathf.Max still keeps it from ever dropping. The VS branch still marks the next mission as Released, and Save() still runs last. A test should clear a mission twice, once fast and once slow. It should check that Clear stays true after Save, that the star rises but never falls, and that in VS mode the next mission becomes released.